The combat tests no longer match how fights play. A player's hit now keeps wearing the enemy down briefly through physics damage after the number pops up, so the hp-bar check fires too early. Nothing checks the newer rules either: which attack row's charge sets the ragdoll joints' stiffness after a drawn skill, whether the enemy's skill runs the action it is named for and its hit lands only once, or that physics damage follows a player's hit. I want these behaviours pinned down so later tuning cannot quietly break them.

The existing hp-bar test attacks, checks the floating hit text, runs 40 frames and expects both the front and rear bars to show enemy.hp / enemy.maxHp. That assumes hp stops changing at the moment of the hit. Now a player's hit is followed by physics damage, probably a coroutine like Player.CoDamage, that keeps taking small amounts over a stretch of ticks. The rear bar drains toward a target that is still moving, so after 40 frames it can lag behind. I'll raise the wait to 200 frames and reword the comment to say the drain finishes once the physics damage has stopped. I don't want to hard-code the exact length of the damage budget. A generous wait keeps the test tied to the end state.

For the physics damage itself I want a test of its own. I attack, run one frame, and expect hp to be exactly the starting hp minus MasterData.playerAttacks[0].value, so the hit lands whole and the extra damage has not started yet. After 200 more frames the enemy is still at rest, so it should take the floor of the speed table, 0.01 a tick, for the budgeted ticks. I check hp falls between 1 and 0.1 below that value. The range pins the order of magnitude without copying the budget's exact tick count into the test.

The joint-drive test covers how the attack rows choose the spring after a drawn skill. I set row charges of 0.96, 0.9 and 0.5. A row counts as nearly full past 95%, so the 0.96 row is skipped and the 0.9 row drives every ragdoll joint. I expect positionSpring to be the character's torque spring times 1.9, meaning the charge adds to a base of one. Then I set postDisabled on the first hp row. That should lower the full threshold to 85%, so the 0.9 row now counts as full and the 0.5 row gives spring times 1.5. The damper should stay at the character's torque damper either way. I run 30 frames after starting CoPlaySkill with the first TWO_STEP skill, which should be enough for the drive to be applied.

MasterData is static and every test shares it. I restore all row charges to zero and clear postDisabled in a finally block, otherwise a failure here would leak into unrelated tests.

For the enemy, I start CoPlaySkill through enemy.coSkill with the child SkillTrigger named "Fireball". This checks that the skill dispatches by its name. After 30 frames exactly one active Fireball should exist. Its x should be below the enemy's x, since the player stands on that side, so that confirms it leaves from the hand toward the player. After 60 more frames enemy.attackCount should be 1. The player's hp should be the first hp row minus the first enemy level's attack, exactly once. That catches a projectile that hits twice or keeps colliding.

Other parts move with this. The skill preview picks its trigger by the reward skill's rewardEnemySkill name, so its test fixtures need that field set to "Fireball". Frame counts in other tests that touch enemy hp may probably need the same review. I'll also check whether the physics damage can carry hp below zero or past the cleared check in the kill test. That test still expects hp exactly 0 and cleared after one frame, so the damage coroutine has to respect that.